The shared base-colour helper makes every caller pass the dark/light flag even when it only wants the plain colour. Screens that paint indoor-unit group rows also have to hard-code the raw index 5. That magic number is easy to get wrong and says nothing to the reader. New conversion screens should be able to ask for "the indoor-unit colour" by name and get the normal shade by default.

Today GetBaseColor takes both colorIndex and darkColor with no default. Callers therefore pass a bare integer plus an explicit false for the ordinary shade. The indoor-unit rows alternate on index 5 and its darker shade, and nothing in the code says so. The doc comment even lists the indexes as 0-1-2-3-6-7, without 5. So I still need to check that the body's branches really cover 5 before I lean on it.

I'll give the index a name through a small enum whose values are the colour indexes themselves. Callers cast it to int, and the int-based signature stays as it is. A lone constant would not grow as cleanly if more templates get names, and an enum-typed overload would duplicate the method. I'll also make darkColor default to false, so existing two-argument calls keep compiling unchanged. A test should pin that GetBaseColor((int)IDU) equals GetBaseColor(5, false), and that passing true gives a different, darker colour.